When a session times out, the logout time should be recorded in Login_Log for that entry code. Today the entry code is pasted straight into the SQL text, so a code containing a quote breaks or changes the statement. The entry code should be treated strictly as a value.

Right now userTimeOut builds the whole UPDATE string by joining Logout_Time and the raw entryCode. It then hands that string to update_method_wo_parameter as "Text". That helper accepts a finished query string and a command type, and has no way to take parameters. So if I want entryCode bound as a value, I can't keep using it. Instead I'll open a SqlConnection on connectionString inside a using block, build the command through the existing Command(sql, type, con) helper, add @EntryCode with AddWithValue, and call ExecuteNonQuery. I'll leave the timestamp inline, since it comes from DateTime.Now.ToString("s") and never holds caller input.

A test should pin down two things. An entry code containing an apostrophe should update exactly its own row. An unknown code should update nothing and raise no error. Other methods in this class probably concatenate input the same way, and they still need a look.